Several test classes (settings, elements, pages, and the test agent itself) each carry their own copy of the same helpers. Each has a way to walk a control tree for controls of a given type, a way to reach every element on the main window's pages, and a reflection trick to fire a LinkLabel's click. The copies differ slightly and drift apart. The tests should share one version of each, so they read alike and a fix lands in one place.

In SettingsTests, Find builds its own recursive All walker. It reaches elements through Agent.Field(Of ScanPage())(form, "scanPages") and then each entry's Host.GetElements(). ClickLink calls OnLinkClicked through BindingFlags by hand. ElementsTests has its own Find, Raise and Follow. PagesTests does a two-level SelectMany plus reflection. Agent keeps a private Buttons walker. Agent is already shared by every test, so I'm putting public shared Elements, Find, Raise and Follow there and dropping the local copies. HasButton and Answer can reuse Find too. Then the System.Reflection imports in the test files go away, though Agent needs BindingFlags available.

One subtlety: the old All in SettingsTests included the root control itself. Agent.Find only yields descendants. So an element that is itself a matching control would now be skipped, and I think none is, but the owner/text lookups should still be checked. PagesTests' old walk went exactly two levels deep. Any depth may pick a different index-1 link, so I need to confirm that ClickUpdateLink still hits the update link. The existing link-follow tests and the settings tests, run as they are, should pin all this down.